When a sales question both filters on a custom tag, such as Branch, and groups by that same tag, the answer fails or comes out wrong. Standard tags and the company-without-tags case already work. A question like "sales amount for Branch North28401, by Branch" should return just that branch's total, labelled with the branch name. This should hold for both the summary answer and the listed answer.

When a filter value is given for a tag that is neither an FA nor an Inv tag, the query builders join tCore_Data_Tags_0 with the alias tt followed by the tag id. The join is on the tag id, the body id and the chosen tag value. There are two such spots, one building strQuery2 and one building StrJoin. Neither records the tag id in its tag collection, TagList or tagIds. The grouping step probably looks at those collections to decide whether it still needs to join the tag table. So it adds a second join under the same tt alias, which likely breaks the SQL or at least duplicates it. My fix is to add iTagId to the collection right after the filter join is written. Then the grouping reuses the one alias, and that join already limits rows to the filtered value. I still need to check how the grouping code reads each collection.

The test sets up an mCore_Branch table, registers Branch as tag 3 with both bFaTag and bInvTag at 0, and adds two sales tagged to different branches. It runs the question through both request shapes, one with iStockBalances=0 and one with iFlag=0, which probably reach the two builders. It checks that the total starts with "North28401 " and contains 150.00. It also checks that the listed answer is exactly 150.00, so the South sale must not leak in.